Callers that need a single to-do for one person must work out the deadline themselves before building it. The notification service interface should offer a way to build one unsaved user to-do whose end time follows the task type, optionally from a given table, key and time field. That keeps every module using the same deadline rules.

Today the notification service interface lets me build a single user to-do only when I pass an explicit end time, or build many from parallel lists. The deadline rules already live in GetTaskEndTime, which has two forms. One takes task type, org and start time. The other also takes a table name, key and time field. Every caller that wants a computed deadline probably repeats that lookup. I'll add an interface overload that takes a FMTASKTYPE, defaulting to Default, plus optional tableName, tableKey and tableTime. The implementation only picks an end time and delegates to the existing explicit-end overload, so it builds the task the same way and still does not save it.

Edge cases: a null orgId becomes Guid.Empty for the lookup. When tableName is null, the plain GetTaskEndTime is used even if tableKey or tableTime are supplied. The new overload has many optional parameters, so I need to check that existing calls still bind to the overload they did before and do not become ambiguous. Tests should check that the end time matches GetTaskEndTime for a given type, and that the returned task is not persisted.